Printing the roster from the query window hands the report the 操作员 and 录入日期 columns that the grid shows there when operator and entry date are displayed. The report should end at 领款人 in both the query window and the roster-modify window. The roster-modify grid already ends there, so its printout must stay as it is.

The print routine builds its DataTable from every grid column, because it loops to grid.Cols.Count. In 花名册修改 (formHMCModify) that is correct, since the grid ends at 领款人. The query window (formHMC), however, appends 操作员 and 录入日期 when DateTimeManger.ShowUserAndDate() returns something, and those two columns leak into the report. I plan to drop the last two columns only when ShowUserAndDate() is non-blank and the last column is actually named 录入日期. That second check matters: if the setting is on, it keeps the modify window, or any grid without those trailing columns, from losing real data. Another option is to search for 领款人 and cut everything after it. Checking for the known trailing pair is narrower, though, and ties the trim directly to the setting that adds those columns.

The existing test compares the printed column count with grid.Cols.Count, and it only opens formHMCModify. I'll pull the body out into a helper that takes the window and run it for both forms with Db.Settings(18, false, true) in place, then reset the settings afterwards. Each run should confirm that the printed row count still equals the grid's row count and that there are exactly 22 columns. Column 21 should hold the 领款人 header, and for the inserted record it should hold 领.